The handlers in the view model that turn incoming EvvoLia packets into messages (current and frequency, the X, Y and Z raw B-field calibrations, and position) cast `header.source` to `uint` every time they build a `DeviceInfo`. The cast adds noise, is probably reported as redundant by the analyzers, and suggests a type conversion that may not be happening. We want these handlers cleaned up so they pass the source id straight through, with no change to what messages are produced. This is part of a wider sweep that drops redundant casts and dead statements across the project.

Each `EvvoLia_On…WithContextReceived` handler in this view model does the same thing. It builds a message from the callback arguments, wraps the sender in `new DeviceInfo(DeviceType.Source or Sensor, (uint)header.source)`, sets `Context = context`, and calls `FireMessageReceived`. The current and frequency handler uses `DeviceType.Source`. The three calibration handlers and the position handler use `DeviceType.Sensor`. All five cast `header.source` to `uint` in the same way.

The cast is redundant. `header.source` is probably already of the type that the `DeviceInfo` constructor takes, or converts to it implicitly. Before I drop the casts I need to check that `header.source` converts implicitly to the `DeviceInfo` parameter. If `header.source` is a `uint`, the cast does nothing. If it is a smaller unsigned type, the implicit widening yields the same value. If it were a signed or wider type, removing the cast would not compile, so the compiler catches any mistake here. In the valid cases the value given to `DeviceInfo` stays the same, and so does the device identity on every fired message.

There are two other ways I could handle this. One is to keep the casts because they are harmless. The other is to change the `DeviceInfo` constructor or the `Header` struct so the types line up differently. I am not taking either. Keeping the casts leaves warnings in place and hides the real types from the reader. Changing `Header` or `DeviceInfo` would reach into parsing and model code that other places depend on, which is far more than a cleanup should touch. Removing the cast at each call site is the smallest change, and it makes the flow of types easy to see. I am applying the same reasoning elsewhere in this sweep. In the device-data code, the `(byte)` cast on `PositionQuaternion.SourceID` goes. In the settings `Load` code, the `(UInt16)` casts on the stored ports go. In two `ToCsv` methods, the discarded `From.Uid.ToString(FormatCulture)` calls and the unused `formatstr` go too. None of these changes what gets written out.

In this file I am touching only the casts. The packet number, the `DeviceType` chosen for each handler, the calibration channel, the quaternion and vector construction, `status`, `sourceId` and the context assignment all stay as they are. The handler signatures stay as they are too, so the EvvoLia event wiring is unaffected.

A test should pin down that the behaviour is unchanged. I would raise each of the five callbacks with a `Header` whose `source` is set to some chosen value. Then I would assert that the fired message's `DeviceInfo` carries that same id and the expected `DeviceType`, and that `Context` is the object passed in. It is worth including a source value near the top of the type's range, so that any hidden narrowing or sign change would show up.